The comment above the Directory schema says a root's ParentID is 0. That is narrower than the actual rule and understates why the column carries no foreign key. The comment should describe the real convention accurately, so that readers do not rely on roots always being exactly 0.

The comment on the Schema string in MTDBDatabase says that all directory kinds share the Directory table, with DirectoryType naming the entity type. It also says a root's ParentID is 0, so it references no row. ParentID is declared INTEGER NOT NULL. The comment ties the missing reference to a single sentinel value. Probably the loading or insert code treats any ParentID that is not positive as a root, though I still need to check that. If it does, "0" misleads anyone writing queries or new inserts.

I am only rewording the comment. It will say that a root's ParentID is not positive, and that this is why ParentID carries no REFERENCES clause. The schema text and the runtime behaviour stay as they are, so no migration or test is needed. Before I settle the wording, I should confirm that the readers of the Directory rows really do test for "not positive" rather than for equality with 0.